Throughout the DAQmx conversion code, each converter builds its list of terminal-name slots with a hard-coded size of 16. Some do this with a plain string array and some with Enumerable.Repeat. The number says how many connector positions DAQmxConversionHelpers.GetTerminalIndex can map, but it is repeated as a bare literal in many converters across several files. Nothing ties it to that index mapping. If the slot count ever changes, every copy has to be found and edited by hand, and a missed one would silently leave terminals unmapped or fail on an index write. The slot count should be defined once and shared by all converters.

Each ConfigureMethodCallAsync in these converters starts the same way. It takes MethodCall, creates a List<string> pre-filled with 16 nulls, and then writes terminal identifiers into it by index. The index comes from DAQmxConversionHelpers.GetTerminalIndex applied to a hotspot. Slots that nothing writes to stay null, and the mapper reads a null slot as an old terminal with no counterpart. The list has to be pre-sized because List<T> indexed assignment cannot grow the list. An index at or beyond the count throws ArgumentOutOfRangeException, and one of the comments elsewhere already points this out.

The real problem is that 16 appears as a free-standing number in several converters in this file and in many other files. In effect it is a property of the index scheme that GetTerminalIndex implements. It belongs next to that helper, not copied into every call site. I plan to add a single constant on DAQmxConversionHelpers and have every allocation refer to it. Here that means `new string[...]`, and in the files that use it, `Enumerable.Repeat<string>(null, ...)`.

I considered two alternatives. One was a helper method that returns a ready-made list. That would fold the two allocation styles into one, but it changes more than I need to, and the indexed writes would look no different. The other was deriving the size from the hotspots each converter lists. That would tie the list length to whatever that converter happens to wire, not to the index space GetTerminalIndex produces, and the mapper probably expects a consistent slot count anyway. A named constant on the helper class keeps the fix mechanical and does not change behaviour.

The edge cases do not change. The constant keeps the value 16, so every list is still created with the same number of null entries, and unassigned slots still reach the mapper as null. A hotspot missing from the connector pane still makes FirstOrDefault return null and throws on the TerminalIdentifier read. I am not touching that. Several comments still say "sixteen" in words. Those are accurate at present, but they could drift from the constant later, so they deserve a look. I also need to search the wider project for any other `new string[16]` or `Repeat(null, 16)` used for terminal lists so that none are left out.

For tests, the useful thing to pin down is that the constant matches what GetTerminalIndex can return. For every hotspot the converters use, the computed index should be at least zero and below the constant. A converter-level test should also check that the terminal-name list passed to the mapper has exactly the constant's length, and that the expected slots hold identifiers while the rest stay null. That would catch any future mismatch between the helper's index range and the list size.